Three test suites for our drivers each carry their own identical copy of the helpers that work a driver's modal windows: waiting for a shown form, reading and closing a message box, and finding a named control. These are the OnStep focuser tests, the qfoc focuser tests and the hub tests. The copies can drift apart, and a fix has to be made three times. The suites should share one definition so they behave the same.

Right now this focuser test class defines three static helpers. WhenShown hooks Application.Idle and, on the first visible open form that matches a predicate, unhooks itself and then runs an action once on that form. MessageOf uses that to wait for a MessageBoxForm, read its private msgbox_text field by reflection, close it, and return the text. Find<T> looks up a control by name anywhere in the form. The qfoc focuser tests and the hub tests carry the same three bodies, line for line. That duplication is the whole problem. I could make a shared base class for the test classes, but the classes already differ in their constructors and setup. A static class with a using static directive lets every call site stay exactly as written, so I'll lift the helpers into one static class, Modal, and make them public.

In this file I delete the three helpers and add using static Modal. Every call to WhenShown, MessageOf and Find then resolves to the shared ones with the same behaviour. The System.Reflection and System.Linq usings may now be unused here, so that needs a look. The new file has to be compiled into each of the three test projects, which probably means a change to their project files. No new test is needed. The existing setup-dialog and message-box tests in all three suites should pass unchanged, which shows the shared helpers behave like the copies did.